A few spots in the GateWayFramework code declare a throwaway local just to pass it along on the next line. Examples are a looked-up device object that is cast right away and empty lists handed straight to a dictionary. This adds noise and makes these handlers harder to read. The code should be tidied so each such value is produced where it is used, with behaviour unchanged.

Right now the handler that adds an address looks up the device in Instance.ItemsA with FirstOrDefault. It stores the result in an object local, obj, and only then casts it with "as CommunicationDevice". The association update follows the same pattern. It builds a List<int> into a local (temp, list) and then calls dev.AssociationDic.Add on the next line. None of these locals is used again, so I can fold each one into its single use. The "as" cast goes directly on the FirstOrDefault result, and new List<int>() goes inline in the Add calls. The other file already has the same pattern with AlgorithmTabRoot.GetInstance and NameValueItem lookups, and I want to treat all of them the same way.

Behaviour has to stay identical. The null check on device still guards the body. Each key still gets its own fresh, empty list, because I keep allocating inside each call and do not share one instance. The existing Remove before Add, when Keys.Contains(id), stays as it is. Since nothing observable changes, any existing tests around adding addresses and rebuilding associations should pass unchanged.